Creatures need a chase behaviour: a creature that has spotted a threat should pursue it. Once the threat is gone, or has moved well beyond alert range, the creature should go back to wandering. Today the state machine has no pursuit state.

The state update currently drops Alert and Approach back to Wander when there is no threat or when dist exceeds def.alertDistance × 1.2. That 1.2 margin exists so the state doesn't flicker at the edge of alert range. The switch then gives Alert a heading toward the bearing with zero speed. Approach steers in with a flank angle that grows from 0 at fleeDistance up to 45°. The state enum is gaining Chase alongside Run and Walk. A chasing creature has to give up under the same conditions, or it would stay locked in Chase forever.

I'm adding Chase to the give-up condition so it shares the 1.2× hysteresis. I'm also letting Chase fall through to the Approach case, so it reuses the flank-angle steering instead of getting a second copy of it. Something still has to set state to Chase, and the speed and animation handling probably needs to cover it, so those spots need a look. A test should check that a chasing creature drops to Wander just past 1.2× alertDistance and when the threat disappears, and that it stays in Chase at 1.1×.